The session-configuration dialog reports missing data with a zero-based row number, so the first grid row shows up as "řádek 0", which confuses users. Rows should be numbered from 1. Reopening the configuration should also let users add new rows again. Confirming a session should mark it as unfinished, so the next start resumes it.

Today frmConfig builds its validation message from the loop index i, and a comment there admits the index is zero-based. The message therefore names a row one lower than the user sees. The fix is to print i + 1 in the message. Changing the loop bounds instead would shift which rows get checked. The existing StartTests case adds an incomplete "Sport" row after the loaded entries and expects "řádek 1". That expectation probably needs to become "řádek 2", and File.ReadAllLines(list) should still return five lines, because nothing gets saved.

frmStart's Button3 handler clears and refills the grid. Since the grid's add-row setting may have been switched off elsewhere, I set AllowUserToAddRows = True explicitly before filling it. Confirming a session should set My.Settings.RelFinished = False before saving.

The tests should pin these down. RelFinished must be False right after StartSession. The dialog must be closed via Button2 and reopened via Button3, and AllowUserToAddRows must then be True.